When an enum value has no Description resource tag, the description lookup falls back to the member's identifier, which then appears in the UI as raw code text. Callers want to supply their own fallback text for such values, including numbers that match no named member, so screens never show internal names.

Today the description extension reads the DescriptionAttribute on the enum member's field. If there is one, it passes the tag to ConsoleResourceMgr.GetString. If not, it returns value.ToString(). I don't want to change that fallback in place, because existing callers probably rely on getting the member name back. So I'll add an overload that takes a default string and leave the current method as it is. The overload looks up the field first. It returns the default when GetField gives null, which happens for a cast number or a flags combination with no named member. It also returns the default when the field carries no Description attribute. Only when a tag exists does it call the existing method, so the resource lookup stays in one place.

One thing to check is whether the existing method copes when the field is null. Its attribute read probably assumes a real field. The new path avoids that by testing for null first. The call sites in the report and dialog code still need a look to decide which should move to the overload. A test should pin down three cases: a tagged member returns its resource text, an untagged member returns the default, and an undefined numeric value returns the default without throwing.